The Q3 and Q4 cutting widths cannot be set independently. Both are stored under CUTTINGWIDTHAVG, so changing one silently changes the other. Q3 needs its own small-contour cutting width. Existing data that only has CUTTINGWIDTHAVG must keep working for Q3.

Today StandardNames lists CUTTINGWIDTHAVG twice, one entry right after the other. On the model side, CuttingWidthQ4 and CuttingWidthQ3 both carry a MachineParameter attribute naming CUTTINGWIDTHAVG. That is why the values are coupled. The duplicate looks like a typo for a small-contour name, since it sits next to MAXAVG and MAXSMALL. I am replacing the second entry with CUTTINGWIDTHSMALL and pointing Q3 at it. Q3 also gets AlternateName = "CUTTINGWIDTHAVG", so stored data that has no small width still gives Q3 a value instead of a default. I am not just renaming Q3's key, because that would drop existing values on load.

The summary above StandardNames lists the duplicates, so CUTTINGWIDTHAVG must come out of that list. The remaining duplicates and the entry with a space stay. Anything that counts the array's entries sees the same count. Distinct-name counts grow by one. Tests should check that setting Q3 leaves Q4 unchanged, that Q3 falls back to CUTTINGWIDTHAVG when CUTTINGWIDTHSMALL is absent, and that StandardNames contains CUTTINGWIDTHSMALL. How AlternateName is resolved on write still needs a look.